The task item's progress text ("current/needed") fails to build. The calls that format taskInfo.currCount and taskInfo.needCount into short strings are rejected. The project needs to compile again, and the progress label should still read correctly. That includes the rule that a finished task shows need/need.

The progress label is built by passing taskInfo.currCount and taskInfo.needCount to Functions.convertLongNum2ShortStr with a maxLength of 7. That function takes a long. The count fields are probably of a type with no implicit conversion to long, so the compiler rejects both branches. This is part of a broader build cleanup: elsewhere, Functions is gaining ATTACH_ACTION and default parameters, and PetModel an explicit int cast on an event id. I'll cast each count to long at the call sites. That keeps the function's signature as it is and leaves its other callers alone. Changing the task data's field types could ripple through serialization and other code, so I'd rather not.

An explicit cast drops any fractional part. It could also overflow if a count is outside the long range, so the field types still need a look. For a test, I'd pin down that an unfinished task shows curr/need. A finished task with a count past the target should show need/need. A value of 10000 or more should be shortened by convertLongNum2ShortStr.